Registering a frame-ready callback on the SGL filter is unreliable. The managed delegate that native code actually invokes is not kept referenced anywhere, so the garbage collector can reclaim it while native code still holds a pointer to it. Later frame callbacks can then crash or misbehave. Registered callbacks must stay valid for as long as native code may call them.

Right now the registration method stores the user's callback, cb, in the static field filterFrameReadyCallback. It then passes native code an inline lambda that converts Interop.AIMask.SGLFilterError to SGLFilterError and forwards to cb. The existing comment even says so: only cb is kept alive, not the wrapper. Native code holds a function pointer to the wrapper, and once RegisterFrameReadyCallback returns nothing roots it. A GC can collect it at any point, and the next frame callback jumps into a freed thunk. Keeping cb alive does not help, because the runtime marshals the wrapper, not cb.

The simplest fix that matches the existing pattern is a second static field, typed Interop.AIMask.FilterFrameReadyCallback, that holds the wrapper. I assign the lambda to it before calling RegisterFrameReadyCallback and pass the field. I also update the comment. Like the existing field, it is static and shared across instances, so a second registration replaces both delegates. That stays consistent with how filterFrameReadyCallback already behaves. A test should register a callback, force GC.Collect and wait for pending finalizers, then drive frames and confirm cb still fires with the translated error.